When a printed invoice or list has slightly too many rows for the totals and footer to fit on the same page, every row still prints on that page and the totals land alone on the next one. A page with nothing but totals looks broken and separates them from the items they sum. When the totals have to move, at least one item row should move with them.

Right now each page computes rowsWithReserve, the number of rows that fit above reservedLimit (the margin bottom minus reservedForTotalsAndFooter). If remaining is at most that count, dynamicBottom becomes reservedLimit and the totals follow on the same page. Otherwise dynamicBottom becomes reservedBottom, the full margin. The gap is the case where all remaining rows fit above reservedBottom but not above reservedLimit. With the simple-mode numbers in the comment, 28 rows fit with the reserve, so 29 or 30 remaining rows all print under the full margin and the next page holds only totals.

My fix keeps the full-margin branch but lowers its bottom to Math.Min(reservedBottom, acc + (remaining − 1) * rowH). That leaves room for at most remaining − 1 rows, so at least one row carries over. I apply the cap only when rowsWithReserve > 0. In that branch remaining > rowsWithReserve ≥ 1, so remaining − 1 is at least 1 and the page still gets a row. When rowsWithReserve is 0, for example when the header already reaches past the limit, I keep the plain reservedBottom. Otherwise a single remaining row could get a bottom equal to acc and the page would print no rows. I still need to check whether the row loop compares against dynamicBottom inclusively, so that acc + k*rowH fits exactly k rows. A test should use 30 remaining rows with 28 fitting under the reserve, and expect 29 rows on the page and 1 row plus totals on the next.